Setting up each installer test run currently launches a separate process for every file copied from the build output. The new end-to-end rollback tests need many fresh runs, so setup should copy the tree quickly while keeping file permissions and leaving out the registry snapshot.

Today CopyTree walks the source tree itself. For each file it calls File.Copy and then starts a separate chmod --reference process so the copy keeps the source's mode bits. It skips any subdirectory named "registry" at every level. The rollback tests each build a whole InstallerRun and run the installer once or twice, so the per-file chmod processes add up to a large number of child processes. The assembly comment already says the end-to-end tests start many processes and that Mono's test host is steadier running them one at a time.

I'll start one cp -a for the whole tree. It preserves modes, and probably links and timestamps, in a single process, and I'll wait for it to finish. Afterwards I delete the top-level registry directory if it came along. That differs from the old recursive skip, so nested "registry" directories would now be kept; I expect only the top-level one matters, but that still needs a check. Because cp -a src dst creates dst itself, the old Directory.CreateDirectory(dst) has to go. Dst must not already exist, or cp would nest the source inside it. Its parent must exist, so the constructor first creates Root, which is probably Dir's parent. A test should show that the copied tree keeps executable bits, that no top-level registry directory remains, and that the rollback scenarios pass when run one after another.